Several import and restore paths mishandle edge cases. Re-importing a company adds a second default contact instead of updating the first. Contractor text imports stop when a stored contractor has only an alternate id and no SSN digits. Contractors whose alternate ids are prefixes of one another get mixed up. A restored prior year merges two contractors who share an SSN. Quickbooks templates cannot add accounts together. 480.6B lines are imported for employers the payee is not a contractor of. Blank 480.7 amounts are not read as zero. Each of these should work, and each needs a test.

These are integration tests that go through the HTTP API and the text and template importers, so each fix needs a scenario that fails today and passes once the importer or restore code is corrected. I'm writing the tests first, next to the existing ones, and reusing their fixtures (TextImport, Info, Export, Records, Payee, Payments, Backup) so that the new assertions read in the same style.

For company text import, the existing test already imports lines and checks the export round-trips. The bug is that a second import of the same company probably creates a new default contact each time. After the loop, I import lines[0] again, find the company by the EIN in that line, fetch it through the company endpoint, and assert that Contacts holds exactly one entry. Assert.Single is the right check because it catches both duplication and loss.

For contractors, the ContractorLine helper hard-codes an empty string at the alternate-id position, which is the field right after the inactive mark. I'll add an optional alternateId parameter there, defaulting to empty, so existing callers don't change. Two problems need cases. First, a contractor stored through the API with an empty SSN and AlternateId "EXT-1" apparently breaks the SSN matching during import, probably because the code assumes every stored SSN has digits. Posting such a contractor before the first import covers this. Second, matching by alternate id looks like a prefix or contains comparison, so "FOR-1" collides with "FOR-12". I import both, with an all-zero SSN so that the alternate id is what identifies each one. Then I assert that the one imported last, at "5 Calle Sol", shows up in the export. The existing check that the update to "12 Calle Mar" lands stays in the same import batch.

The previous-year restore should keep two contractors of one company that share SSN 581234568, one with AlternateId "A1" and one without. After the restore and the copy to the current year, getAllList for company A should return two entries. If the copy keys only on SSN, one of them disappears.

For the Quickbooks template, a Wages mapping of "Salary + Tips" should add the two columns together. The fixture's salary and tip values give about 900 and 40, so the preview's Wages column should start with "940". I'll use the preview endpoint, as the earlier assertions do, so nothing is committed before the later import check that the 20220610 payroll is absent.

For 480.6B, I add a second company and a line that pairs its EIN with the payee's SSN, which belongs to no contractor of that company. The import should still report success, but no Payments document should carry that company's id. Reading the backup is the simplest way to inspect raw documents across companies. For 480.7, I build a line of six header fields and 27 amounts, with the eleventh left blank. That field is the non-residents' withholding, and the blank should become 0 rather than failing the parse, while TotalBalanceBeginningYear keeps 800.25. The import must also report success overall, so a blank doesn't sink the whole line. The fixes themselves belong in the importer, template and restore code, which I still need to read before changing anything.